The read and write handlers for BYTE, WORD and Buffer in the GUI each copy the awaited boolean result into a second local, IsSucc, and then test that copy. The extra variable adds nothing and repeats across six handlers, which makes them noisier to read and maintain. The handlers should check the communicator's result directly. The status text, the label messages and the control flow must stay exactly as they are now.

In each of the six handlers (ReadByte, WriteByte, ReadWord, WriteWord, ReadBuffer, WriteBuffer), the code awaits a Communicator call into res. It then assigns bool IsSucc = res and branches on IsSucc == false. The alias is never reassigned between the copy and the check. On failure the read paths append "Fail" to StrStatus, and the write paths set labelResult to "Write BYTE Fail", "Write WORD Fail" or "Write Buffer Fail". The redundant local is duplicated boilerplate and nothing more.

I'll drop the IsSucc declaration and test res == false directly in each handler. I could also rename res to IsSucc and remove the other name, or write !res. Keeping res matches the name already used at the await, and keeping the == false comparison leaves the condition unchanged, so the edit is purely mechanical and easy to check.

The one thing to confirm is that IsSucc is not read later in any of these methods, for example in an else branch or further down, past what I'm touching. If it is, removing the declaration breaks compilation, and I'd have to rewrite those uses too. A compile of the project will catch that. Behaviour should not change, so a test only needs to confirm that a failed call still yields the same "Fail" status or label text and that a successful call takes the other branch as before.